The low-frequency spectrum analyzer tab can still draw a spectrum from the converter it has just stopped following. If the selected converter changes while a spectrum from the old one is waiting for the UI thread, that spectrum is drawn anyway. Once the tab has switched, only spectra from the newly selected converter should appear. The tab should also behave like the method tabs and the live spectrum view in two ways: only the newest spectrum is shown when several arrive at once, and a new frequency extent resets the view and the X scale.

Today TabSpectrumAnalyzerLF subscribes to SpectrumReceived on whichever AdcDacBase the manager has selected, and SetAdcDac moves the subscription when Selected changes. The handler runs on the reading thread. It swaps the spectrum into a pending field with Interlocked.Exchange and posts to the UI thread only when nothing was pending before, so only the newest spectrum is drawn. ShowSpectrum then sets the chart's period, offset and units. It decides whether the frequency extent is new by comparing scaleAxisX.Minimum and Maximum with the incoming start and last frequency. When they differ, it sets the scale limits and the chart's left and right range, and finally calls SetData.

The problem is that the posted callback never checks who sent the spectrum. After SetAdcDac moves to another converter, a post that is already queued still takes the old converter's spectrum out of pending and draws it. MethodViewModelBase has the same coalescing code but also checks that sender equals the current reading source. So the fix already exists in the project, just in a second copy of the code. LiveSpectrum separately keeps the "new extent shows the whole spectrum" logic against a stored extent tuple.

I could add the sender check inside the tab, but that would leave three near-copies of one delicate pattern. Instead I will move the subscribe, coalesce and post logic, including the sender check, into a small SpectrumFollower in the view models. It takes a show callback and a Source property. MethodViewModelBase then uses it with e => Spectrum = e, and the tab uses it with its own ShowSpectrum. For drawing, I will pull LiveSpectrum's body out into an internal static ShowSpectrum that takes the chart, the spectrum, a ref extent and an optional ScaleAxisX. The tab passes its own extent field and scaleAxisX, so the extent test uses a stored tuple rather than reading back the axis limits. LiveSpectrum keeps its behaviour and simply passes no scale. The Avalonia.Threading using becomes unused in the tab and the view model base, and the System using in the tab.

Edge cases need care. Source is both written and compared on the UI thread, so the sender check sees a consistent value; setting it to null drops any pending spectrum. Empty spectra are still skipped in the tab, as they were before. The extent field starts at (0, 0), so a first spectrum whose start and last frequency are both zero would not count as a new extent. That is probably harmless, but I should keep it in mind. A repeated identical extent leaves the chart's left and right range alone, which keeps the user's zoom.

Tests should cover four things. First, change Source while a post is queued: the old converter's spectrum must not reach the callback. Second, raise several spectra before the UI thread runs: only the last is shown, and only one post is queued. Third, a spectrum with a new start frequency or bin width updates the scale and the chart range. Fourth, a spectrum with the same extent changes neither.